The zoom option labelled "x0.66" actually zooms to 0.6, so it does not match its label. Also, the pass-button elements never get their localized tooltip, and customizing one of them continues into the full all-items customization. Both should behave as labelled and expected.

The scalesFig and scalesFigVal arrays are parallel. The "x0.66" label is paired with 0.6, while its neighbours match their labels ("x0.33" is 0.3333). Changing that entry to 0.6667 makes the selected zoom agree with the text. The array lengths and positions stay the same, so any code that indexes both arrays stays aligned. The "##" entry keeps -1.

In the pass-button branch, the switch on BotonPasoA builds myNBinding with UITextLookupConverter.CreateBinding, for example "DrawingPassButton2Pos", and hooks MouseDown. But nothing ever applies that binding. Once the switch ends, control falls out of the block into the "2+CustomizeAllItems()" trace and whatever follows it. That probably re-runs the general customization for a single element. I'll bind FrameworkElement.ToolTipProperty to myNBinding right after the switch, then return. The default case already returns, so a null binding never reaches SetBinding. A test should check that each pass button's ToolTip resolves to its lookup text, that the all-items path is not entered for them, and that picking "x0.66" gives a scale of about 0.6667.